The mobile menu-permission endpoint, api/VerificaPermissoesMenuMobile, needs an answer based on what the user really holds. It should return true only when the active user holds the requested menu entry and false otherwise, including when there is no active user. The API tests must prove both sides: an entry the API user holds is allowed and a neighbouring entry is refused.

The test database seeding builds the in-memory model with a fixed set of rows. It has the general settings, the API user and its tokens, a company, customers, the user's TAB_UsuariosPermissoes row (payables blocked), titles, employees, a crop and price types. It has no TAB_UsuariosMenu row. The access check on the user rules asks whether TAB_UsuariosMenu has a row with the active user's CodUsuarios and the requested CodMenu, and returns false when there is no active user. With no such row seeded, every menu query would answer false. A test could not tell a real check from one that always refuses.

So I seed one menu entry for the API user, CodMenu 370, next to the permissions row. I give it its own comment and extend the header comment's list of seeded rows. I'm seeding one entry, not several, so 371 stays unheld. The new test can then ask for 370 and 371 with the mobile token and pin down both outcomes. It checks that 370 returns OK with true and that 371 returns false. I tie the row to the API user's Cod and not a fixed number so it follows whatever key the model assigns. Other tests read the same seeded data, so I probably should check that none of them count TAB_UsuariosMenu rows or depend on the table being empty.